The Sales vs On Hand report shows, for each item, its begin quantity, quantity sold and quantity on hand, but not how much is already on order. Buyers deciding whether to reorder a slow or fast seller have to look that up separately. The report should also show each row's quantity on order, next to On Hand. Group rows should total the on-order quantity the same way they total on hand.

Today cSalesByItem takes OnHand from the store record's LocationOHQty when a row is built from a ReceiptDetail and an InvStoreQuantity. It records that record's Id in mCountedStock. Update adds further receipt lines and adds LocationOHQty only when mCountedStock.Add succeeds. That way a group row counts each stock record's quantity once, however many of its lines it adds. InvStoreQuantity already carries OnOrderQty, so the figure exists. The row just never reads it.

On order is a stock-record quantity, not a per-line one. I'll add an OnOrder property and fill it exactly where OnHand is filled: in the constructor, and inside the same mCountedStock guard in Update. That keeps on hand and on order counted once per record together. Adding it outside the guard would double-count a record for every receipt line in the group. The nullable cast goes through cConvert.ToDecimal, like LocationOHQty, so a missing value probably comes out as zero. The comments describing mCountedStock and Update need to mention on order too.

The report also needs an "On Order" column after "On Hand", bound to OnOrder. The existing test that reads the sales-on-hand line will then gain one more figure, so its expected text must be updated. A new test should check that an item's line shows the store record's on-order quantity in that position.